In DoorPreview, the field that holds the width-to-height ratio of the picture being previewed is called `sr`. The name says nothing about what it holds, which makes the bitmap, slides and resize paths hard to follow. Please give it a descriptive name so the preview sizing logic reads clearly. Preview behaviour must not change.

The private double `sr` in DoorPreview sets the width of `picture` in `picture_Resize`. The resize code sets `picture.Height` to `panelPreview.Height - 25`. It then multiplies that height by `sr` to get the width and centres the picture horizontally. Two paths set the field before calling the resize. The selected-bitmap path resets it to 0 so the resize picks up `sizeRatio[selected]`. The slides path fixes it at 0.46516854. The resize handler also checks for 0 at its start. That early block's body is elided, but its comment says the picture keeps its bounds when there is no ratio and no loaded bitmap. A two-letter name forces the reader to rebuild all this, and it is easily confused with `sizeRatio`, the per-bitmap array it falls back to.

I am renaming the field to `pictureRatio`. That name ties it to the `picture` control it sizes and keeps it distinct from `sizeRatio`. It is only a rename. Every use has to change together: the declaration, the two assignments, both zero checks, the fallback assignment and the width calculation. The field is private, so other files probably do not reference it, though a project-wide search for `sr` is worth a quick look. No logic changes, so there is no new behaviour to test. A build plus a manual check that bitmap and slide previews still size and centre as before covers it.